The summary cards on the history board do not show proper labels for task count, total hours and total cost. They should display the translated label text, so users see readable, localized captions next to each figure.

The property returns an array of tuples that pair a label with a formatted value: the task count, the total duration via UserTaskSummary.FormatDuration, and the total cost via Currency.Format. Each label comes straight from the localizer indexer, L["TaskCount"] and so on. That indexer probably returns a LocalizedString object, not a plain string. So the first tuple element is typed as that object, and wherever the tuples are rendered or compared as text, the label is not the translated string the UI expects. Calling .Value on each entry makes the tuple element a plain string holding the translation.

I could instead change the tuple's declared element type or the rendering markup. But extracting the value where the tuple is built keeps the consumers simple and typed as strings. I should check whether the property's declared return type needs to change to match. A test should render the board and assert that each card shows the localized text for TaskCount, TotalHours and TotalCost.